The MultiPointCorrection tool's applyError command has two gaps. First, it should accept a power correction file as the editor writes it, with one table per channel, and scale each channel by its own measured factors. Any factor that would go above 4 must be held at 4. Second, when the input is a GCD file given by a bare relative name, the info file beside it, with the same name and a .txt extension, is not picked up. That file carries the calibration factor, and without it the field size is wrong. Both cases need tests that pin the results.

Today the test class runs the tool by reaching into the MultiPointCorrection assembly's EntryPoint and invoking it with a hand-built object array. There is only one such call now, for the FC3 case. I am about to write two more, so I will wrap the call in a small private Run(params string[] args) helper and switch the existing FC3 test to use it. That test's assertions stay exactly as they are.

The GCD problem is in how the tool builds the info-file path. It joins Path.GetDirectoryName(inputFile), Path.DirectorySeparatorChar and the base name with string.Format. For a bare name like "field.gcd" the directory part is empty, so the result starts with a separator. That probably resolves against the drive root rather than the working directory, File.Exists fails quietly, and the calibration factor is never loaded. Path.Combine handles an empty directory correctly, so that is the fix. It is the root cause, so I prefer it to normalising the input to an absolute path first.

The GCD test has to reproduce the relative case for real. I build a 65×65 standard correction with AxialscanCorrection.CalculateCorrection, save it as field.gcd in the temp directory, and write field.txt beside it containing calFactor=655.35. The GCD file holds no field size, so this value is what fixes the 100 mm field. I then switch Environment.CurrentDirectory to the temp directory and run applyError with bare names. The old directory is restored in a finally block so other tests are not affected. At the centre point [0, 32, 32] I expect the 10 µm error to come back as roughly -10 × CalFactor. Values are stored in 16-bit steps, so I allow ±16 rather than demanding equality. If the info file is missed, the scale will be off by far more than that.

For power corrections, the formatter set needs a power formatter registered, one that reads and writes .pc3 files with 0x20000 meaning a factor of 1. ApplyPowerErrors already multiplies each channel by its interpolated factors. What is missing is the cap: any product above 4 is set to 4. The method's return value now reports whether anything was clamped instead of returning true whenever factors were applied. I still need to check how the tool's applyError path uses that return, because "false" now means "nothing limited" rather than "nothing applied".

The power test generates a 9×9, two-channel correction with every factor at 1, the way the editor would, and saves it. The error table is a 3×3 grid with a "; Type: Power" header. Channel 1 has 2 at the centre and 1 elsewhere. Channel 2 has 5 at corner (0,0) and 1 elsewhere. Between them, the table checks several things at once.

The test pins four values. [0, 4, 4] = 2 shows the centre factor is applied. [0, 4, 2] = 1.5 shows interpolation between grid points. [1, 4, 4] = 1 shows channels are independent. [1, 0, 0] = 4 shows the limit. Factors of 1, 1.5, 2 and 4 are exact multiples of 1/0x20000, so exact equality is safe after the round trip through the file.